In the method that builds output from a pipe-separated sample line, the StringBuilder is named `templatepath`. It never holds a path. It holds the chosen template text, and the placeholders are then substituted into it. The misleading name makes the method harder to read and maintain, so the variable should be named for what it actually contains. Behaviour must not change.

The method splits `sample` on the given separators, or on '|' when none are given. It returns an empty string when there are fewer than 4 fields. It then appends one of `templateNZtoNZ`, `templateNZtoSql`, `templateSqltoNZ` or `templateSqltoSql`, depending on whether fields 0 and 2 start with "NZ" or "SQL". Finally it replaces `@srcconn`, `@srctablename`, `@destconn` and `@desttablename` with fields 0 to 3. The builder is named `templatepath`, but it is appended with template content and then has placeholders substituted, so it is never a path. I am renaming it to `template` to match its role.

This is only a rename inside the method. A local variable is not visible outside it, so no other code needs to change. I am deliberately leaving the logic alone: the separate `if` blocks, the fall-through when no prefix matches, and the replacement chain all stay as they are. Any restructuring belongs in its own change. Existing tests, if there are any, should pass unchanged. A quick check could run each of the four NZ/SQL combinations and confirm the substituted output is identical.